When an XML data source has no root field name configured, reading its structure gives wrong field names: the path delimiters get stripped out of them, and the root is never filled in. Field names should keep their correct paths whether or not a root name is set.

After ParseRawStructure runs, the loop strips the root prefix from each field name by replacing xmlsource.RootField.Name plus PATH_DEL with an empty string. If the root name is empty, that search string is just PATH_DEL, so every delimiter is removed and names like a path collapse into one word. Inside the parser, when rootField.Name is empty, the code assigns recField to the rootField variable. That probably only rebinds the local reference, so xmlsource.RootField keeps its empty name and the caller never learns the root.

I'll do two things. The strip loop will skip the replace when the root name is null or empty. In the parser, instead of rebinding rootField, I'll set rootField.Name to TableRoot.Name. That changes the object the caller also holds, rather than swapping the local for a record field. Exactly what TableRoot refers to there still needs a look to confirm it is the intended root element.

A test should parse XML with an empty root name and check two things: the nested field names keep PATH_DEL, and RootField.Name is afterwards filled in. It should also confirm that a configured root name is still stripped as before.